When any hero on a side is dead, that side's altar stops healing everyone else on the team. A wounded living hero standing at the altar gets no regeneration just because a teammate is down. The altar should keep healing every living member of its team up to full health, skip only the dead, and an AI hero healed this way should go back to its lane.

In AltarRegeneration.SkillPass1 the loop over team checks whether each GameObject is on the "Morto" layer and, if so, returns. So one dead hero placed before the others in the list ends the whole pass. Nobody after it is healed by (hpMax+hpMaxBuff)/50*effectHP, and nobody reaches the full-health branch that probably hands the hero back to its behavior. The fix is to skip the dead hero and keep iterating, replacing return with continue. Anything that relies on the early exit would need a look, but I don't expect any.

The test starts a match and kills the hero returned from StartMatch. It moves Heroes01[1] off the altar for a couple of frames and back, then halves its health. It checks three things: health rises within about a second, health reaches hpMax after two more seconds, and the behavior's active state is "Find Minions", meaning the healed AI goes back to its lane.